The report's Excel export for the dividend income cell writes the literal text "RptFormBE2005.D20" instead of the actual chargeable dividend income. Separately, one band's second hide rule tests the wrong assessment type, so it stays visible in cases where the other bands are hidden. Both bugs make the exported and printed form disagree with the taxpayer's data.

Text288__GetExcelValue sets e.Value to a quoted string, "RptFormBE2005.D20". That looks like an expression reference that was never evaluated, so every Excel export shows that text in the dividend cell. The value should come from the current form's data. I'll use RptFormM2009.ChargeableIncomeDividend.ToString(), which matches the object the rest of this report reads from. The exact type of ChargeableIncomeDividend, and whether it should be formatted like the neighbouring numeric cells, is worth a quick check. A test should export a form with a known dividend amount and confirm the cell holds that number, not the literal.

In the conditions method near the end, the first hide rule checks AssessmentOf == 2, IsMale and TypeOfAssessment == 1. The second rule is meant to be the same rule with AssessmentOf and IsMale swapped, but it checks TypeOfAssessment == 2. The existing comments say the other bands use 1 in both rules, so this band probably hides for the wrong case. I'll change the 2 to 1 and reword the comments so they describe rules that now match, rather than keep a note about the mismatch. Tests should cover a female taxpayer with AssessmentOf 1 and TypeOfAssessment 1, which should now be hidden, and TypeOfAssessment 2, which should no longer be hidden by this rule.